Several test fixtures each define their own private helper that touches a named button on the current menu and then runs the engine. MapTests and ArmouryTests both carry identical copies of it. The asset builders also repeat the same loop that sets all TextMeshPro text to the layout size, in the popup, map and loadout-card builders. These copies are already drifting apart in their comments, and new tests would need a third copy. I want one shared place for "press a button in the current menu" and for "set text to the layout size," with every test behaving exactly as it does now.

Right now MapTests and ArmouryTests each have a static Press(string button). It calls Touches.Press on UIMenuManager.GetInstance().GetCurrentMenu().transform.Find(button), then Engine.Run(1f, 1f / 30f). The two copies are the same. MapTests derives from StoreGameTest and ArmouryTests from GameTest, so I'll put one protected static copy on GameTest. I expect StoreGameTest to inherit from GameTest, but I still need to check that, because MapTests depends on it. I'm naming it PressInMenu, not Press. Press is too close to Touches.Press, and fixtures could easily want a popup variant later. The name says it looks inside the current menu, not in the popup stack.

Every call site in both fixtures switches to PressInMenu, including nested paths such as "SurvivalButton/Unlocked/SurvivalModeButton". Transform.Find takes those paths as they are. A few places deliberately call Touches.Press directly, such as the armoury PlayButton press, where the test checks the InstantTransitionFlash before running the engine. Those stay inline because the helper would run the engine too early. Popup dismiss presses also stay inline, since they target the popup manager rather than the menu.

On the asset side, MenuAssets' popup builder, MapAssets.Built and the loadout card builder each loop over GetComponentsInChildren<TextMeshPro>(true) and set fontSize to 2.5f. I'll move that loop into a public static MenuAssets.LayoutTextSize and combine the comments into one, saying that bubbles fit to their text and lists space by it. The inactive-children flag and the 2.5 value must stay the same. This is a pure refactor, so no new test is needed. The existing map and armoury tests should pass unchanged, and they are the check that behaviour didn't move.